The test suite has no coverage for the tornado boss stage's mole obstacle. When a surfaced mole is met by the tornado's hit trigger, it should be knocked down: its damager turns off so the rider drives over it unhurt, and its boss trigger is spent until the mole's next run arms it again. Nothing checks this today, so a regression here would show up only in play. I want a test that pins this behaviour down across more than one run.

The mole obstacle, TornadoBossObstacles.STB_MoleDamager, holds a damager collider in `_collider` and a boss trigger in `_bossTrigger`, of type STB_ObstacleBossTrigger, whose `state` tells whether it is armed. The obstacle calls Init once, then Reinit and Run at the start of each run. I infer from the intended behaviour that an OnTriggerEnter2D from an object tagged "TornadoBossHitTrigger" disables the damager and clears `state`. I still need to confirm that against the code.

I'll build the mole the way the other tests in this file build their subjects. I start with an inactive GameObject, add the component and a BoxCollider2D for the damager, and let RaceStage.Fill create the child parts. The boss trigger gets its own `_trigger` collider before I activate the object, so Awake-style setup sees a complete object. Sending OnTriggerEnter2D through RaceStage.Send gives a deterministic hit, which is better than hoping physics overlaps line up. I'll step the engine with EngineLoop.RunUntil until the damager turns on, so the hit lands on a surfaced mole and not on one still underground. That check is capped at 60 steps.

The key edge case is repetition. The knock-down must not leave the mole permanently disarmed, and the boss trigger must not stay spent. So I'll loop two runs. Each run should show the trigger armed right after Run, the damager coming on, and then both the damager off and the trigger state false after the tornado hit. No production code needs to change for this test.